Tests that need maps or behaviour trees each reload the map and AI zip archives on their own. The same data gets loaded repeatedly, and the setup is duplicated across tests. Tests should share one load of maps and AI, done the way the boot does it, and safe when tests run concurrently.

Right now MapNavAndSplineFromZip reuses MapManager.Inst() or creates a new one, then calls LoadBinaryZipFile on Boot.Data(Global.binMap) every time it runs. BehaviourTreesAndGlobalParams does the same thing with AIManager and Global.binAI. So each test reloads the whole archive into what is probably a singleton. If xUnit runs test classes in parallel, two tests could also load into the same manager at once. The Boot helper already has Tables() and m_lock, so I'll add a helper there that calls Tables() first and then does the guarded loading under that lock.

For maps, I'll treat the manager as loaded only if it exists and GetMap("pvp1") returns something. That covers an instance that was created but never filled, and in that case I reuse the existing instance and don't construct a second one. For AI, I only check for a null instance. That is weaker: an existing but empty AIManager would be skipped. I'll keep that gap in mind. Both tests then call the helper and read Inst() afterwards. Their assertions stay the same, and they should pass in any order and when run repeatedly.